The tag-file sync check in this view no longer fits the shared libraries it uses. Other plug-ins are being moved to the current communications and message-box APIs, and this view needs the same update so it builds again. Its two warnings, for "no project open" and "no active Ethernet port", should also look like warnings, not plain OK notices. Behaviour should otherwise stay the same: the same messages, the same OK/Cancel choice, and the same port range check.

Before allowing a sync, the view checks two things. If there is no project, or the project is not a real one (`IsProject`), it shows `Localizable.NoSyncStr` and returns false. It then queues `ETHERNET.ExecuteGetEndpointParameter` with `FIND_FIRST` to read the active port into a local `value` and copies that into `activeValue`. If the result is below 3 or above 8, it shows `Localizable.NoActiveStr` with OK and Cancel, where Cancel is the default. Both dialogs currently use `MPMessageBox.Outlook.OK`.

The call site passes `value` by `ref`. The endpoint-parameter method now probably declares an `out` parameter, which would explain why this no longer builds, so I switch the argument to `out`. The `int value = 0` initializer becomes redundant, but it is harmless, and the callee now has to assign the value. For the dialogs I use `Outlook.Warning`, the same choice the table viewer is making. It suits both messages, since both carry the `StrWarning` caption. I also need a `Jalvador.BaseLib` import, probably for a type the updated message-box or communications API now relies on; I should check which symbol it brings in. I leave the 3–8 bounds, the button set, the default result and the comparison against the dialog result exactly as they are.

Other files are going through similar renames, so after this I should build the whole solution and not trust this file alone. A test should confirm that a missing project still returns false with the warning dialog. It should also confirm that port values 2 and 9 trigger the OK/Cancel prompt while 3 and 8 do not, and that cancelling still aborts the sync.